The star-blade boomerang script is hard to read. Names like `point`, `playerBool` and a float called `offset` say nothing about what they hold. The float `offset` also shares its name with the unrelated `Vector2 offset` used for the arc motion. A few locals are fetched or assigned and then never used. One doc comment claims the star blade is the only shown fish that can break targets, which is doubtful when the shuriken also destroys Destructible objects. I want clearer names, no dead locals, and an accurate comment, with gameplay exactly as it is now.

Right now `Boomerang` stores the centre of its flight path in a field called `point`. It is set once at launch, one radius (`offsetFloat`) ahead of the thrower along x. Every frame the blade's position is `point` plus a sin/cos offset with y squashed by 0.3, so it traces three quarters of a flat ellipse. The name `point` hides all of that. The comments above it already call it the arc centre, so renaming the field `arcCenter` makes the code match its own explanation. Both the launch-time assignment and the per-frame position line have to use the new name.

In `OnTriggerEnter2D` the player branch looks up `PlayerKnockBack` and `MovePlayer` with `GetComponentInParent` into `playerKnockBack` and `player`, and then never reads either one. The actual knockback call goes through `coll.GetComponent<PlayerKnockBack>()` directly. I'll drop both lookups instead of switching the call to the cached local. Switching would change which component is found, parent versus self, and that is a behaviour change I don't want to slip into a cleanup. `playerBool` records whether the victim's x is less than the blade's x, and that value is passed as the side argument to `DoHitStun`. `isOnLeftSide` is the name the other fish scripts, such as `SwordFish` and `Shuriken`, already use for the same argument, so I'll use it here too. The comparison and the true/false assignments stay exactly as they are.

The boulder branch computes `Mathf.Sign` of the x difference and calls it `offset`. That is confusing next to the `Vector2 offset` in the movement code, and the value is really a push direction for `BombMoveInDirection`, so I'll call it `direction`. `Shuriken` already uses that name for the same computation. In `Hit()` the instantiated slash effect is stored in `particles` and never touched. I'll keep the `Instantiate` call and drop the assignment. The sibling scripts get the same treatment for their unused `slashInst` locals.

The summary comment on `fishType` says the star blade is the only shown fish type that can break targets. `Shuriken` destroys objects tagged Destructible, so "only" is doubtful, and a comment that may be false is worse than no comment. I'll reduce it to the plain claim that the star blade can break targets. I'm leaving the `hitPlayer` bool field in this class alone. Whether it is still read anywhere in the class needs a separate look, and renaming or removing it isn't part of this pass.

The edge cases here are only about keeping behaviour identical. `GetComponentInParent` has no side effects, so removing the unused lookups can't change which player is hit or how. The team and null-thrower checks aren't part of the edit, and the ice-block branch and the `DoHitStun` arguments keep their order and values. The other fish scripts change alongside this one in the same spirit: unused knockback and team lookups go, and ambiguous names like `hitPlayer` in `Shuriken` (which means "has hit anything") and `victimSpeed` in `PufferFish` get clearer ones. Serialized fields are not renamed, so no inspector values or prefab references should be lost.

A test should pin down that the blade's position at launch equals the thrower's position, since the arc starts at -90 degrees with the centre one radius ahead. It should check that a victim to the left of the blade gets `true` as the side argument and one to the right gets `false`. It should check that a boulder is pushed with the sign of its x offset from the blade. Finally, `Hit()` should still play "ShurikenHitGround" and spawn exactly one slash effect.